BeamElement can be built by too many overlapping paths. There is the id-based constructor, a node-reference constructor, and the FromNodeIds and FromNodes factories, and they all do the same thing. Trim the API down to one way of building a beam from node ids, and keep the callers, tests included, compiling and behaving as before.

Right now BeamElement has a constructor that takes node ids and another that takes Node references, which only forwards node1.Id and node2.Id to the base. It also has two static factories, FromNodeIds and FromNodes, that just call those constructors, with id defaulting to -1 and the id argument last. That makes four ways to get the same beam. I'm dropping the Node-reference constructor and both node factories. Building from explicit ids goes through the plain constructor only, with the id first. The point-based constructor and FromPoints stay, because they carry geometry and aren't redundant.

Every caller of FromNodeIds has to switch to new BeamElement(id, n1, n2, material, section, beta). Anything that relied on the default id now has to pass -1 explicitly. In this test the beam keeps id 4, nodes 0 and 1, and a beta of 30, so the expected output shouldn't change. I still need to search for FromNodes and for the Node-overload constructor in other files, including the plug-in. A test should confirm that the rebuilt beam has the same id, node ids, material, section and beta as before.